The Rewired conflict-checking wrapper no longer compiles: several native field-info handles, such as the ones for the conflict-check settings, conflicting players, conflict count and conflict infos, are declared more than once for the same type. Each handle should be declared exactly once, so the bindings build again and every accessor keeps reading and writing the same native field it does today.

Each accessor in this wrapper, starting with PrimaryConflictCheck, looks up its field's offset on every call through a static readonly IntPtr handle. This part of the class declares NativeFieldInfoPtr_PrimaryConflictCheck, AllowDuplicateBindings, IgnoreSameElement, AllowEmptyAssignments, ReportAllConflicts, SkipPlayerCheck, ClearOnReset, ConflictingPlayers, ConflictCount and ConflictInfos. The classes are partial, and the same names are probably declared again in another part of the type, which the compiler rejects as duplicate members. Further down, a second NativeFieldInfoPtr_ConflictingPlayers sits next to IsIgnored and ConflictCount2. The name ConflictCount2 already suggests an earlier clash that was settled by renaming.

Renaming the repeated handles is the wrong fix. Two handles for one native field would split initialization and could leave one of them unset. So I delete the repeated declarations here and keep SecondaryConflictCheck, IsIgnored and ConflictCount2, which appear only in this place. The properties keep their names, so callers do not change. I still need to confirm that each deleted name is declared, and initialized in the static constructor, in exactly one other part of the type, since an accessor whose handle is never set would quietly read at the wrong offset. The test is a clean build, plus a round-trip read and write of PrimaryConflictCheck and ConflictCount against a live native object.